When the analytics server sends gzip-compressed replies, the HTTP helpers cannot be relied on to return readable text. Sync, sync-request and async posts, and sync gets, should all return the decoded reply body, so callers can check fields like "code":0 and the config JSON.

The analytics test already covers plain replies. It posts d_data through PostSync, PostSyncRq and Post, checks that the server receives each payload, checks that GetSync on the config URL returns ConfigJson, and checks that a 404 on /nothing fails the task with a WebException. Nothing yet covers a server that compresses its replies. If the underlying request does not decompress, the helpers would probably hand back gzip bytes read as a string, and "code":0 would never match. I need to look at how HTTP builds its requests, probably by turning on automatic decompression or reading Content-Encoding, and make sure all three post paths and the get path share that handling. Otherwise one of them may be missed.

The test should switch server.Gzip on and repeat each call with new payloads 4, 5 and 6. It should await the two tasks only after Until reports both complete. It should also require that GetSync on the config URL still equals ConfigJson byte for byte. The existing 404 check runs after this point, so it confirms that errors still fail the task while compression is on.